Registering a service under a type silently throws away that type's ghost, the disposed instance that late readers still look up. Dropping a ghost should happen only when a caller asks for it by unregistering with leaveGhost false. Registering should only set the live entry.

Right now Register<T> writes the service into _Services under typeof(T) when overwriteExisting is set or nothing is live there, and in the same step removes typeof(T) from _Ghosts. That puts ghost clean-up in two places: in Register and in Unregister with leaveGhost false. The header comment even states it as a rule. I want Register to touch only the live table. Ghosts then leave only through the explicit drop. A live entry probably shadows the ghost on lookup anyway, so the early removal buys little. I drop the removal and the matching clause in the header comment. The rest of the rules stay as they are, including the overwrite rule.

A test should pin the sequence. Register State, unregister it, and check that the plain Get still finds the ghost while non-ghost lookups return null. Register a new State and check that Get returns the new one. Then Unregister<State>(false) and check that an optional Get yields null, so the ghost is really gone.